When the admin API's save and delete endpoints for entry details get a null body, the error logging inside the catch throws a NullReferenceException. The caller then never gets the "Please, try again" reply and the original error is lost. The catch blocks should log and reply even when the model is null.

In SaveEntryDetails and DeleteEntryDetails, the catch block builds the log message by reading entryDetail.EntryId. If model binding left entryDetail null, the try block probably fails on that null first. The catch then dereferences it again, so a second exception escapes the method. That skips both the logger.Error call and the Ok("Please, try again") return. The same pattern runs through the other admin controllers: claims, currency, prizes, cancellations, quotations and more.

The smallest fix is to use the null-conditional operator on the id in each log line. A null model then just writes an empty id, and the message and fixed reply still go out. I could reject null bodies early with a guard, but that changes the responses the endpoints give. This keeps the behaviour the same and only makes the catch block itself unable to fail. A test should post a null body to each action and expect an OK result with the "try again" text and a logged error.